The authentication callback handler names the raw request read off the loopback TCP connection "html request". This appears in the helper that reads the stream, in the parameters of the query-string and code-result helpers, and in the local variable inside WaitForCallback. What the browser sends is an HTTP request, not HTML, so the name misleads anyone reading or changing the OAuth callback code. We want the naming to match what the data is, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the application.

Right now the handler accepts one TCP client and reads the stream once into a 10,240-byte buffer through GetHtmlRequest. If that text is null or whitespace, it disposes the client and calls WaitForCallback again. Otherwise it passes the text to GetAuthenticationCodeResult. That method calls GetQueryString, which takes the first line, picks the second space-separated part and trims the leading slash, then parses the result with HttpUtility.ParseQueryString. Everywhere along this path the text is called htmlRequest. The text is really an HTTP request line plus headers, for example "GET /?code=a&state=b HTTP/1.1". The name is simply wrong, and the comments already describe it as a request line.

The fix is a pure rename. GetHtmlRequest becomes GetHttpRequest, and every htmlRequest parameter and local becomes httpRequest. I'm keeping it to the name only. I could also change the parsing, since it assumes Environment.NewLine line endings and a single read. Those limits are already written down in comments, but changing them would alter behaviour and doesn't belong in a naming cleanup. All of these members are private, so no caller outside this class should be affected. Still, I'll search the project for any leftover GetHtmlRequest references, including reflection-based tests, before I'm sure.

Nothing else in this file needs to move. The CallbackAddress property, the retry on an empty request, the token exchange before the browser gets its response, and the disposal order all stay untouched. The same cleanup also reaches other files. There are vague names in AsyncRefresh (cts, tsc, Action), the Cache parameter on the configuration cache interface and its implementation, the onboarding client local that is written like a field, the periodic sync loop, and the connectivity service's _options field. Those are separate renames that should go together, with no semantic change.

Because behaviour doesn't change, any existing tests of the callback flow should pass untouched. If a test exists, or is worth adding, it should check that a request whose first line is "GET /?code=a&state=b HTTP/1.1" gives code "a" and state "b". It should also check that a whitespace-only read leads to a retry and not a parse attempt. A clean build confirms that no compiled reference to the old method name remains.